The multi-leg strategy toolbar has only a SquareOffAll button. Changing parameters across many running instances means editing each one separately. Users want a toolbar action that opens one dialog to apply parameter changes to every instance, or to one client's instances. It should warn when no instances exist.

Today Initialize builds only _squareOffAllButton, and StrategyToolbarItems returns a list holding just that one button. The comment there warns that if the property is read before Initialize runs, the array holds a single null entry. A bulk parameter dialog, AccrossChangePara, exists and takes the strategy as its owner. I'll create a second ToolStripButton, "ChangeParaAll", next to the square-off button in Initialize. Its click handler is small enough to write inline. It checks StrategyInstanceCollection.GetStrategyInstanceCount() and shows "No instance to change" when the count is zero. Otherwise it opens AccrossChangePara(this) modally. I'll give it a Name so tests can find it.

StrategyToolbarItems then adds the new button as well. The early-read comment has to change: before Initialize, each slot is null, not just one. A test should check that the toolbar exposes both buttons. It should also check that clicking the new button with no instances shows the message rather than the dialog.